The SetRolePowers group command, like the other group commands, no longer resolves its names cleanly after the project's helper and error types were reorganised. The unqualified helper calls and the error alias point at locations that are now wrong or ambiguous. The command should build again and still resolve the target group and role and report the same errors, without any change to its behaviour.

SetRolePowers calls ResolveTargetGroup and ResolveRole through the bare name Helpers, and it aliases Error to Corrade.Constants.Error. The error enum now lives at Corrade.Error, so the alias has to follow it. With Corrade.Grid imported, an unqualified Helpers inside the Corrade.Commands.Groups namespace is probably ambiguous, or binds to some other Helpers type. So I'll call Grid.Helpers explicitly, the same way the sibling commands (Activate, AddToRole and the rest) are being fixed. Dropping the other usings instead, or adding a global alias, would touch far more and could break other references, such as the Services calls that rely on the Corrade.Grid import.

Nothing else in the method changes. The membership check against currentgroups, the exceptions CouldNotGetCurrentGroups, NotInGroup and TimeoutGettingGroupRoles, and the order that resolves the group before the role all stay as they are. Every enum member used here should still exist under the new Error. A test should show that a target group the bot isn't in still fails with NotInGroup before role resolution, and that a valid group and role resolve to the same UUIDs as before.